The station's LAN sync server does two things: it accepts incident packets posted by field devices, and it also hands out the packet for any incident it holds through GET /packets/{incidentId}. Field sync is meant to be intake only, where field devices send and the station receives. The hand-out route should go, so the server offers just the import route. Requests for the old route should get the same answer as any other unknown request.

LanSyncServer routes requests by method and path. A POST to /packets deserializes the body and passes it to IFieldSyncService.Import. A GET whose path starts with /packets/ parses a Guid, checks IIncidentService.GetIncident, and returns BuildPacket serialized through ToJson. It returns 404 "No such incident at this station." when the incident is missing. The GET branch is the only reason the server takes an IIncidentService. Once the branch is gone, the constructor needs only IFieldSyncService, and the _incidents field goes too. Any code that calls the constructor with two arguments needs a look. DI resolution probably copes on its own.

I am deleting the branch outright rather than leaving it behind a setting, because nothing else in the server depends on it. After that, a GET to /packets/{id} falls through to the existing 404 "Unknown request." response, which is the outcome I want. The class summary lists the endpoints, so the GET item has to come out of that list to keep the documentation honest. The POST path keeps its current behaviour: 400 for a non-incident packet, and the import result as JSON on success.

The field sync tests fetch the packet after posting, probe a random id for 404, and use GET to check the pairing code rejects requests. All of that has to change. The page test keeps only the import assertions, and its name drops "hands incidents out". The forbidden checks move to POST /packets, including the restart test, which can send "wrong" with an empty JSON body. The test still proves the code check runs before routing, so it keeps expecting 403.